The Job script builds its on-screen text (the "/1.5H"-style duration label, the "2.0K"/"1.3M" money label and the elapsed-time label) through RuntimeServices.op_Addition from Boo.Lang.Runtime. This ties a plain C# MonoBehaviour to a runtime library it has no real need for. The same dependency sits in several sibling scripts. I want Job, and its siblings, to stop depending on Boo.Lang.Runtime entirely. Every label must keep showing exactly the text it shows today. The aim is a project that builds and reads as ordinary C# without that extra assembly.

Right now, every time Job refreshes its labels, it formats a number with ToString("F1") or ToString("F0") and then glues on a prefix or unit suffix through RuntimeServices.op_Addition. The duration label does this twice per branch, first "/" and then "H", "M" or "s". The money label uses it for the "K" and "M" suffixes, covering both the unboosted case (Item4MoneyBoost equal to 0) and the boosted case (boost above 1). The elapsed-time label gets "m", "h" or "s" after timeIn. The only reason the file needs `using Boo.Lang.Runtime` is these calls.

Every operand handed to op_Addition is already a string: literals, or results of ToString. So the helper does nothing that C#'s own string + operator doesn't do. The dependency is pure overhead. It also keeps the script tied to an assembly that I want out of the build.

I'll swap each call for a direct concatenation, such as "/" + value.ToString("F1") + "H", and then drop the using. I'm choosing + over string.Format or a StringBuilder because + keeps each expression the same shape it has now. That makes the conversion easy to check one branch at a time. It also leaves the formatting specifiers and units exactly where they are. Building a shared formatting helper for the repeated seconds→M/H and K/M logic is tempting, but that would be a refactor with its own risk. This change is only about removing the dependency.

I'm deliberately leaving the branching conditions alone and only changing how the result strings are assembled. That means the boundaries keep working as they do today. A duration of exactly 60 still lands in the seconds branch. A timeIn of exactly 3600 still goes to the hours form. The money branches keep their current order and their checks on the 1000 and 1000000 thresholds. The number formatting is still culture-dependent ToString, so the decimal separator doesn't change either. Since every piece being joined is a non-null string, + gives the same characters as before, so no label should change.

The same pattern appears in Gaming, Acheivements and SkillActivities, and each of those needs the same treatment so its using lines can go too. In Gaming, the seconds suffix is "s " with a trailing space, and I'll keep that exactly. In SkillActivities, some calls append an empty string as the final operand; that can be dropped since it contributes nothing. Acheivements also imports Boo.Lang, which can go along with the runtime import. After that, I still need to search the rest of the project for anything else that refers to Boo.Lang, before the assembly reference can actually be removed.

A test should pin the exact label text for representative values. A duration of 3600 should give "/1.0H", 120 should give "/2.0M" and 45 should give "/45s". An expEarnt of 1000 with Item4MoneyBoost 0 should read "1.0K", and with a boost of 1.5 it should read "1.5K", matching the existing comment. An expEarnt of 2000000 with no boost should give "2.0M". For elapsed time, timeIn of 90 should show "1.5m" and 7200 should show "2.0h". Running the same values before and after the change and comparing the strings is the clearest way to show nothing shifted.